When a new chunk set is built from an unencrypted baseline while a secret is configured, chunks that did not change are carried over unencrypted. The result mixes encrypted and plain chunks. Every chunk written under a secret should be encrypted with the current key. A small index miscount in an earlier scanning loop also needs correcting.

When a chunk is not patched, the code takes the baseline chunk fkOldChunk and places it at sDest, named from iChunksCreated and the old MD5String. It moves the file when bDeleteOldChunks is set, and otherwise probably copies it. That is fine when the baseline and the new build share the same encryption. But if sSecretHash is non-empty and the baseline chunk is not IsEncrypted, the plain file ends up in an output that should be fully encrypted. So in that case I decompress the old chunk into bData with rs_uncompress_buff, passing iOldLength in and getting the real length back. I then write it to sDest with rs_compress_buff under xTarget.SecretName. Any nonzero return code throws with the rs_strerror text, as other compress failures do.

I keep this ahead of the move/copy branch so the existing paths stay the same when no re-encryption is needed. In this new path the baseline file is not moved or deleted, even when bDeleteOldChunks is set. bData has to be non-empty and big enough for a decompressed chunk, which probably holds because it is the working chunk buffer, but I should check. Separately, the earlier loop that steps i back with i-- seems to end one position too low. Adding i++ after it puts the index back on the intended element, though the loop bounds still need a look. A test should start from an unencrypted baseline, rebuild with a secret, and check that every output chunk is encrypted and decompresses to the original data.